The "Access Denied! Only GalvaTro 4 PowerShell Designers are allowed to edit scripts." message and the "encrypted::" password prefix are typed out as literals in several places. The goal is one shared definition for each, so wording and prefix handling stay consistent and cannot drift apart.

In this file the same access-denied text appears twice. Once it sits in the signing key setter, after SPFarm.Local.CurrentUserIsAdministrator(true) fails. The other copy is in the standalone admin check further down. The admin page's OnInit throws the identical string, and the "encrypted::" prefix is written out by hand on both sides: where passwords are encrypted on publish and where they are decrypted at runtime. If one copy changes without the others, messages diverge, or worse, the decrypt side stops recognising stored passwords.

I'm putting both values in a shared constants class in the Helper namespace, which is why this file needs a new using. I'm choosing constants over a shared throw helper because the checks differ. This file passes true to CurrentUserIsAdministrator and the page doesn't, so only the literal text is really common. Behaviour shouldn't change. A test should assert that the thrown SecurityException message is unchanged, and that a password encrypted on publish still decrypts with the same prefix.